Many of the main menu's jobs cannot be run end to end in the rebuilt "00 MainMenu". Right now, a player who goes through the first-time tutorials, opens the ranking tab, switches language in settings, picks an avatar, levels up, rates the game, looks at the piggy bank, watches reward videos or closes the special offer either hits missing references that throw script exceptions or finds buttons that can't be found or tapped. Every menu job should play through as a real player would, with taps, waiting and restarts, and raise no exceptions. That way the menu's progress, fuel, tutorial and reward behaviour can be checked.

MenuScene.Build makes the menu from code. It creates the lobby, the tabs and the extra panels from the ExtraPanels rows and fills in some serialized fields through Wiring.Set, Place and Prefab. Many fields the controllers read at runtime are still empty. The tutorial panels have no listTalk. The ranking element and its player copy have no rectransf, and there is no cursor. The setting view has no language list or language panel. The avatar button has no canvasGroup, and the row has no horizonLayout. LevelUpView has no number texts or reward elements. RateGameView has no stars. The piggy views have no skins. The video reward panels have no adType. Several BackObj instances have no closeBtn. As soon as a player walks into any of these, a NullReferenceException or an index error follows.

The tutorials need extra care. They raise the lobby's buttons, the garage's side-gun upgrade button, the crew's box button and the ranking tab's clicker above their own panel, and each raised object carries a canvas of its own. That probably means the code fetches a Canvas there and overrides its sorting, so each of those nodes needs one. The tutorials also point at lobby buttons underneath them, so for panels 9 through 14 I set isHideUnderPanel to false. If I leave it true, the lobby would be hidden just when the tutorial points at it. The banner tutorial ends through its Banner_Hide clip, which calls DestroyGameObject as a clip event. The engine's Animation fires no events, so I add the clip so that playing it does not fail, and I have the banner's btnClose call DestroyGameObject as a persistent listener. For TutMissionView I build one NPC object with a chat Text for each NPCShowMission value.

Where I can, I reuse the patterns this file already has instead of adding new helpers. Place gives me named children the view looks up. Many and Objects give me indexed siblings. AddPersistentListener covers the rate stars, with each star passing its own index, and also Rate and NoThank. Default data that has no asset goes in as literals. The tutorial lines sit in one dictionary keyed by panel index. The languages are English and Vietnamese. The piggy skins are named pig_lv1 to pig_lv3 for the detail, upgrade and upgrade-done views, and the end-of-run piggy page gets its own pig_1 to pig_3. Offer2's gem steps are 5, 10 and 15. The four video reward panels starting at index 26 get AdsType.offer1 + i. That assumes the offer values in that enum are contiguous, and I still need to check it.

In the panel factory, some controller types listed in a row probably carry RequireComponent for the view. AddComponent runs on every listed type, so a view that was already pulled in would be added a second time. I want the factory to skip any type the panel already has, which leaves exactly one instance for GetComponent to find.

There are edge cases. All of the work keys off panel indices, such as 9 for Tut_Banner, 17 for RateGameView and 30 for the special offer, so those indices must match the order of the ExtraPanels rows. The casts and the GetComponent calls fail loudly if they don't, which is good. The settings language panel starts inactive, because the view opens it itself. The player's ranking element sits under transfParentRanking among the rivals, because its sibling place stands for its rank.

Tests should drive these paths the way a player does: boot with the tutorial flag either cleared or set, tap through lobby, ranking, settings, avatar, rate, piggy, video and offer paths, and wait through fuel countdowns. After each command, they should assert that nothing was reported as missing and that the error log has no "Exception:". They should also check persistence across a restart and the values shown on the upper bar.